When two trade setting sets share a name, the view model preselects the wrong one. It picks the set with the best match to the project by score, but then selects whichever same-named set comes first. The set that actually matches best should be the one selected.

Right now the code finds bestMatch by ordering tradeSettingSets on MatchPercent against ProjectSetup.Doc and taking the first. It then looks up SelectedTradeSettingSet in TradeSettingSets by Name, because the selection has to be the same instance the view binds to. Names are not unique, so a duplicate name makes First return a different set than the one that scored highest. Per the existing comment, that is the first one alphabetically. Trades is then built from that wrong set's TradeSettings.

I still need the lookup, since bestMatch may not be the instance in the bound list. I'll key it on TradeSettingSetId instead of Name, which the sibling view model already does elsewhere with selectedId. The same name-based lookup exists in the other view model and should get the same fix.

A test should create two sets with the same name but different trades, make the later one match better, and check that the selected set and its Trades are the ones from the better match.